Plugins for CANopen devices need a firmware rule that accepts a device reporting no firmware version, as long as any version it does report is at least the required one. The CANopen type providers' own rule names, GreaterEqual and DEVICE_EQUAL_OR_NEWER, should also be accepted.

FirmwareValidationRule has only two members today, ExactFirmwareVersion and AtLeastFirmwareVersion. A device whose identification and software version give no firmware string can therefore never pass. I add a third member, Included_or_Default_or_InRange. The new FirmwareVersionValidation treats it as "at least" when a version is present and as a pass when the version is null or whitespace. I also add GreaterEqual and DEVICE_EQUAL_OR_NEWER as aliases that equal AtLeastFirmwareVersion. That way the type providers can use the names they already use, and the aliases cannot drift into a separate behaviour that every check would have to handle. I give the new rule no explicit value. It takes the next value after AtLeastFirmwareVersion, so it never collides with the aliases.

A test should check four things. An empty version passes only under Included_or_Default_or_InRange. A newer version passes and an older one fails under that rule. GreaterEqual behaves exactly like AtLeastFirmwareVersion. "1.02" equals "1.2". The providers and any code that switches on this enum probably need a look, because a switch statement with the aliases as separate cases would not compile.